Downloading the documents a company received stopped working against the SRI service we now use. The code still posts the RUC, SRI password, date and type to an address under the old setting name and expects a tab-separated report with a header row. The service is now configured as SriComprobantesRecibidos. It takes the RUC, year and month in the query string and returns a JSON list of authorized documents for that buyer. Companies must again receive their purchase documents, still filtered by day and document type as before, so they appear among their received invoices.

Today ObtenerFacturaSRI reads the address from the SriComprobantesRecibidosUrl setting and posts a form with ruc, clave, anio, mes, dia and tipo. It turns the reply into a UTF-8 string and treats it as a tab-separated report. It skips the first line as the header, trims the carriage return and keeps only rows with at least ten columns. Columns 8, 3, 1 and 9 become the access key, issuer name, series and authorization number. Any key the company already has in FacturaCompraCabeceraTextos is skipped, and the rest are added with the "SYSTEM" user. None of that parsing fits the service we run now, which speaks JSON and is configured under a different name.

The new contract is a GET on the configured address with ?ruc=&anio=&mes=. It returns a list of objects with claveAcceso, numeroAutorizacion, fechaAutorizacion, codDoc, serie, rucEmisor, razonSocialEmisor, fechaEmision as dd/MM/yyyy, and importeTotal. I will read the SriComprobantesRecibidos setting, build the query with the RUC escaped, download the string and deserialize it with JavaScriptSerializer into a list of string dictionaries. The consulta de RUC service is moving to the same style, with the SriConsultaRuc setting and ?ruc=, so both clients follow one convention. I prefer dictionaries to a new DTO class here. Only four fields are stored, and keeping the type out of the shared entity code keeps the change small. The one thing to watch is that any value the serializer cannot put into a string would fail. If that ever happens the catch block should report it, and that is worth a look.

The service only filters by month, but the method still promises a day (0 meaning the whole month) and a document type (0 meaning all). I keep that promise locally. For the day, fechaEmision must start with the day padded to two digits followed by a slash, which matches the dd/MM/yyyy format exactly and avoids parsing dates. For the type, codDoc must equal the type formatted with two digits, since SRI document codes are two-digit strings like "01". I update the summary comment to say that the type is the codDoc.

The SRI password is no longer sent, because the new service does not ask for it. The claveSri parameter stays in the signature so callers do not change. Whether it should still be required before the download is called is a question for the callers, which I need to check. The existing-key check, the fields written and the count of new documents stay as they are. Only their source changes: razonSocialEmisor, serie and numeroAutorizacion.

Other things have to move with this. The web.config and test settings need the new key names for both services, and any deployment configuration that still uses the old "Url" keys has to be renamed, or the method will return the "not configured" message. A missing field in a returned object would raise a KeyNotFoundException inside the try. That is probably logged and returned by the existing catch, which I should confirm.

The test should cover the full path. An invoice is authorized through the pending-documents service, then the buyer's company saves its SRI password through ReseteoManualClaveSRI and is redirected home. After that, the authorized invoice's access key should appear in that company's received documents, exactly once, with the issuer name and authorization number filled in. Ideally it should also show that a day or type that does not match filters the document out, and that running it again adds nothing new.